Several identifiers carry typos, namely the reset-item counter `_logHaveAReset` and the "Faecebook" share-reward methods and constants. They make the analytics and reward code harder to read and search. They should be spelled correctly everywhere they are used. Behaviour must not change: analytics payloads, the share reward itself, and players' stored reward flags stay as they are.

The stage success popup builds its analytics call from fields on `CFireBaseManager.Get`, and the last argument is `_logHaveAReset`, a misspelling of the reset-item count. `GameManager` also uses a "Faecebook" spelling in its share-reward constants, in `IsFaecebookShareReward`/`AddFaecebookShareReward`, and in `MessageBox.ShowFaecebookShareReward`. Renaming the field in `CFireBaseManager` breaks every reference to it. So the success and failed result popups, the infinite board's `EventAnalyticInfinitePlay` call and `GameManager`'s item-count setter all have to change together. The Facebook renames likewise reach `UILobby`.

This is a pure rename with no behaviour change. The one trap is the PlayerPrefs key "FaecebookShareReward". It looks like part of the same typo, but it is persisted data. Renaming it would reset the flag for existing players and grant the reward a second time, so it keeps its current spelling. The analytics event argument order is unchanged. Compiling the project is the main check, along with a quick test that a player who has already claimed the share reward still does not see the share button.